The column-selection pick list for a database datasource no longer compiles. Its PickList's PickListPresenter property now returns a narrower type than before. The dialog still needs to restrict which columns can be picked and to style rows the repository way, so the build works again.

In this dialog setup, the code builds a PickListViewModel over pickListManagerViewModel and then sets two things on pickList.PickListPresenter: CanPickItemCallback, which is set to canSelectItem, and RowStyleSelector, which is set to a RepositoryRowStyleSelector. The presenter property on the pick list now seems to be typed more narrowly, probably as an interface. The color and font dialogs now read CurrentDataItem through PickListPresenter.MultipleElementManagerViewModel rather than through DataContext. Neither setter is reachable through that type any longer, so both assignments break.

The fix I'm choosing is to cast to the concrete PickListPresenter at the point of assignment. The sibling source-keys pick list does the same thing for CanPickItemCallback. I could widen the interface instead, but that would push UI-specific setters into an abstraction other callers use. The cast assumes the pick list always holds a concrete PickListPresenter. If it held anything else, the cast would throw InvalidCastException, and that still needs a look. A test should open the dialog and confirm two things: that canSelectItem still blocks columns it rejects, and that rows get the repository style.